When a new log device is created from an existing one, a failure early on gets lost. Examples are not finding the existing device's DefLogDevice value or failing to create the new device. The later flag-setting calls overwrite the error, so the caller can be told the operation succeeded when no device exists. Such failures should be reported as the result.

Right now both branches run in straight sequence. The first branch reads DefLogDevice with GetLogDeviceValue and the else branch uses GetLogDeviceNdiValue. Each then calls CreateLogDeviceFromDef64 and two SetLogDeviceNdiValue calls for "enable_delete" and "Hidden", all writing to the same out error. The existing comment even admits that only the last SetLogDeviceNdiValue result survives. So a failed lookup still feeds logDevVal into creation, and a failed creation still tries to set flags on a device that probably isn't there. The caller then sees whatever the final flag write returned.

I'll return as soon as error is non-zero after the lookup and after the creation, in both branches. That way the first real failure becomes the result. I'm keeping the two flag writes as they are, so the last one's result still wins between them. That is narrower than checking after every call, and I'll reword the comment to say so. A test should make the lookup fail and then the creation fail. In each case it should check that the error is returned and that no flag writes follow.